Several test classes each carry private copies of the same helpers: a shortcut to the first player's input, a reflection reader for private fields, a hand-built resting enemy shot, a dummy enemy hit on a player's behalf, and a run start followed by skipping the tutorials. The copies have drifted apart. One field reader walks base classes and another does not, and crystals are built with literal values repeated at every call. The player tests should use the shared test support like the other suites, so a fix to a helper reaches every test.

The player tests keep their own plumbing. `P1` wraps `ReInput.players.GetPlayer(0)`, and the bride test reaches for `GetPlayer(1)` inline. `Field<T>` reads a private instance field through reflection, but only on the object's own type. `Begin` calls `TestWorld.StartRun` and then `TestWorld.SkipTutorials`. `FillBar` spawns a 1000-health dummy and calls `ReceiveDirectDamage` with its long argument list so that the 500 damage is credited to the player's id. `EnemyShotAt` builds an `EnemyShot` by hand: a kinematic body, a trigger circle collider, an `EnemyProjectile` with the given damage and speed forced to 0, then a spawn in the Projectile pool. The enemy, floor and boss suites hold their own versions of much of this. The enemy tests have their own `Get` that walks base types, plus a `Set` wrapper. The boss helper sets the overlay flags directly instead of skipping tutorials.

I'm moving these into the common base and the shared builders rather than tidying each copy where it sits. Moving them is what stops the drift. `P1` and `P2` become base members, which also lets the player, enemy and floor tests drop their Rewired imports. Field reads go through one `Get<T>`, and it has to keep the base-type walk from the enemy tests, because `Field<T>` never had it. The portrait assertions on `leftPortrait` and `rightPortrait` in `PortraitGUI` must still resolve, so I'll check those fields are reachable through the shared reader. The "returning player" start becomes an option on `StartRun` (`returning: true`), so `Begin` turns into a one-liner and the boss fight can use the same path.

For the shot I'll use a `TestEnemies.Shot<EnemyProjectile>` builder that takes the prefab name, speed and damage. It must still produce a resting trigger that players hit, because the damage tests depend on the shot staying where it spawns. `Hit` has to keep crediting the attacker's player id; otherwise `FillBar` stops filling the bar and the power tests fail quietly. `TestWorld.Crystal()` loses its arguments. The crystal tests still assert 50 points on the left or right score, so the builder's defaults have to match the values used until now. I'll confirm that when I touch the builder.

`CrystalsAreBankedWhenTheRoomEnds` doesn't fit here. It builds a `RoomSpawnCoordinator` by hand, with pathfinding, empty enemy lists and music turned off, to check banking into `ES3` when the last enemy dies. That is room-lifecycle behaviour that only passes through the player. I'm taking it out of the player tests. I still need to look at whether the room and floor tests already cover banking, or whether the check should be written there against the shared room builders instead of another hand-made room.

A few edge cases need care. `returning: true` must leave the game in the state `SkipTutorials` produced, with no overlay interrupting input during the first seconds, or the movement tests will stall. The shared `Get` should fail loudly on a missing field rather than return a default, so a renamed field still breaks the test. The one-player and two-player paths both have to work with `P2`, which assumes a second player exists.

No new behaviour is being tested, so what pins this down is the existing suite staying green. That means the crystal score tests reading 50 on the correct side, the down-portrait and revived-portrait sprite names, the bar filling after `FillBar`, and enemy shot damage landing as before. The bride crystal test moving to `P2` checks that the shared second-player accessor routes input to player index 1.